Resetting progress from the Options panel does not actually reset the village. Buildings that were already built stay built, and the quest slots keep their old state. After the reset the game also drops the player straight back into the village instead of starting over at the title screen. The reset should leave every building unbuilt and the three quest slots seeded as for a fresh game. It should then show the title screen the way a new game does, so players who choose to start over really get a clean start.

The reset handler seeds the save by hand. For buildings, it writes -1 under the keys "BuildingIdLevel_1" through "BuildingIdLevel_6". For quests, it writes 0 under "CurrentQuest_1" to "CurrentQuest_3" and then 11 into the first slot. It then saves, refreshes the money and loads "Main". Building levels are probably now read from a key equal to each building's Id, with 0 meaning unbuilt, and the quest slots from "ActiveQuest1" to "ActiveQuest3". If so, those writes land on keys nothing reads, so a built Home keeps its level after a reset.

Rather than swap one set of hard-coded strings for another, I will walk StaticData.VillageBuildings and write 0 under each building's Id. That keeps the keys tied to whatever the building table holds. The quest keys move to the ActiveQuest names, and the later write of 11 into the first slot stays as it is. I will also stop writing the old CurrentQuest keys. Whether a stale one left by an earlier save still needs clearing is worth a look.

Setting StaticData.GameStarted to false just before Application.LoadLevel("Main") should make the reload show the title screen rather than resume play.

A test should pin this down. It sets Home to level 2, opens the options, presses ResetProgress and waits briefly. It then checks that exactly one load of "Main" is requested, and that VillageBuildings["Home"].Level reads 0. It also checks that "CurrentQuest_1" is absent, "ActiveQuest2" is present and GameStarted is false.